The arrive event page and the loaded event page each carry their own copy of the code that gets the device position before an event is posted. That copy logs a fatal error and shows the "Position Error" alert when no position is available. The two copies can drift apart. I want one shared behaviour for both pages, with each page's log entry still naming the page it came from.

Today Save on ArriveEventPage calls _locationService.GetCurrentPosition(). It unwraps the result with GetOrThrow(new PositionException()). On PositionException it logs "ArriveEventPage:Confirm:PositionError:" plus the message through _logger.Fatal, queues DisplayAlert on the main thread and returns. LoadedEventPage has the same block, word for word, with only its own page name in the log string. I'll move this into an internal static helper on ArriveEventPage that takes the page, the location service and the logger and returns the Location, or null on failure. Both callers then bail out on null. Making it static with explicit parameters lets LoadedEventPage call it without inheriting from ArriveEventPage. Building the log prefix from page.GetType().Name keeps the current strings exactly, as long as neither page is subclassed. Returning null instead of rethrowing keeps the early-return shape both Save methods already use.

A test should check three things. When the position service yields nothing, the helper returns null. It logs a fatal entry prefixed with the calling page's type name and ":Confirm:PositionError:". It raises the alert with the same title, message and "Dismiss" button. On success it should pass back the position unchanged.